When a report's selection end date carries a time of day, which it does when it is stored as the last millisecond of the day, the window used to find the patient's latest device reaches almost a full day too far. A device downloaded after the selected period can then appear on the report. The window should end at the patient's start-of-day hour on the day after the selected end date.

Both places that build the device-lookup window compute dateEnd the same way. They add one day to reportSettings.SelectionEndDate, convert it to UTC with PatientTimeZoneOffset, and then add StartOfDayHour. The comment above the first one describes the intended window: from the start-of-day hour on the selected day to the same hour on the following day, in UTC. That only holds if SelectionEndDate is midnight. Settings probably carry end dates as the last millisecond of the day (the test expects March1.AddDays(4).AddMilliseconds(-1)). In that case, adding a day lands at 23:59:59.999 on the next day, and the start-of-day hour goes on top of that. GetLastDeviceModel then sees downloads from almost an extra day and may return a later device. The fix is to take SelectionEndDate.Date before adding the day. This truncation gives the same result whether the caller passes midnight or end-of-day. I don't want to subtract a millisecond or assume one particular form of the input. I apply it to both copies so the two report paths agree.

The test should pin down the boundary. With offset -5, StartOfDayHour 12 and an end of day on March 4, the window should close at March 5 17:00 UTC. A second device downloaded at March 5 20:00 must be ignored, so W1 stays the reported model. That same test also expects the unit of pressure label "mmHg", which depends on the enum-to-string conversion no longer splitting names that start lowercase.